When a listener unregisters itself, or unregisters another listener, during `SendData` dispatch, the loop can skip listeners or throw an index error. Dispatch should notify the listeners that were registered when sending began, even if the list changes while it runs.

Right now `SendData` reads `NotifyList[action].Count` once into `imax` and then indexes straight into the live list on every pass. Registering during dispatch is tolerated, because new entries land past `imax`. Removal is the problem. If a listener's `OnNotifiaction` removes itself or an earlier entry, everything shifts down and the next listener is skipped. The list also shrinks below `imax`, so the last index read runs out of range.

I'll snapshot the list into a local copy before looping and iterate over that. A reverse loop wouldn't fix this: it only handles removal of the current item and would still break if a callback removes a different one. With the snapshot, listeners added mid-dispatch wait for the next send, as they do today. Listeners removed mid-dispatch still get called in this pass. The null-skip stays as it is.

Tests should cover self-removal during dispatch, removal of a later listener (it is still called this pass), and registration during dispatch (it is not called until the next send).